The date-to-SQL helpers in MDL_vartypes no longer resolve `Day(...)` cleanly. Probably something else in scope is now also called `Day`, which breaks the build or makes the call ambiguous. This matters because every query that embeds a date or date-time goes through these helpers. They should compile again and keep producing exactly the same SQL text: the same `CONVERT(DATETIME, ...)` strings, with the same two-digit zero-padded month, day and time parts.

Each helper breaks the value into parts with the VB date functions: `Year`, `Month`, `Day`, and in two of them `Hour`, `Minute`, and in one `Second`. Month, day and time parts are padded with `Right("0" & ..., 2)`, so 3 becomes "03". The date-only helper then returns `CONVERT(DATETIME, 'yy-mm-dd', 102)`. The unqualified `Day` is the weak point. Once an imported namespace or a member elsewhere in the project brings in another `Day`, the compiler no longer settles on `Microsoft.VisualBasic.DateAndTime.Day`. The DevExpress references are a likely source, but that still needs a look. The other part functions seem unaffected, so I plan to leave them unqualified unless the build says otherwise.

I could rewrite these helpers around the `Date.Day` property or `ToString("yyyy-MM-dd")`. That would change more code than needed and risk small formatting differences. An import alias would also work, but it adds noise for a single name. Writing `DateAndTime.Day(...)` in the three spots keeps the same function and semantics, so the output cannot change. Other unqualified `Day(` calls elsewhere in the project probably hit the same problem and should be searched for. A test should pin the exact output strings for a single-digit day such as the 5th ("05"), for the 31st, and for a date-time with single-digit hour, minute and second. That confirms the padding and format are unchanged.